The search page's code-behind is hard to follow. The code that builds the category list uses throwaway names such as `str`, `dt` and `dt1` through `dt5`, so a reader can't tell which table holds product, news or picture classes. It also can't tell which is the raw query result and which is the indented list. The search click handler calls `ToString()` on values that are already strings. I'd like this cleaned up so the code says what it does, while the page behaves exactly as before. The other pages that repeat these patterns should get the same treatment.

Today the page builds `dtMainTable` in three near-identical blocks. Each one queries a class table (ProductClass filtered on `DeleteClass=0`, ArticleClass and PicClass unfiltered) and adds a `ClassNameText` column. It clones the schema, lets `PopulateTable` fill the clone in tree order, and copies `ClassNameText` and `FileName` into the main table. The variables are `dt`/`dt1`, `dt2`/`dt3` and `dt4`/`dt5`, and the filter string is `str`, built with `string.Format` even though there is nothing to format. The names carry no meaning, and the pairing of source and target is only implied by the numbering.

I'm only renaming and simplifying here, not restructuring. Each pair gets a name that says which table it comes from and which role it plays: `dtProductClass` and `dtProductClassList`, `dtArticleClass` and `dtArticleClassList`, `dtPicClass` and `dtPicClassList`. The filter becomes `condition`, a plain literal. `string.Format` with no placeholders and no braces returns its input unchanged, so the literal gives the same string. The three blocks could be folded into one helper that takes the table and key names. I'm leaving that for later so this change stays purely mechanical and easy to check. The existing comment about adding `ClassNameText` before `Clone` names the old variables, so it has to be reworded to the new ones. Otherwise it will point at identifiers that no longer exist.

In `Button1_Click`, `rbtnSearchType.SelectedValue`, `ddlCategory.SelectedValue` and `txtKeyWord.Text` are already strings, so calling `ToString()` on them does nothing. I'll drop those calls and keep `Trim()` and the quote stripping exactly as they are. `Request.Params["dateFrom"]` and `["dateTo"]` also return strings. The one edge case is a missing field, where the indexer returns null. Before, `ToString()` on null throws a NullReferenceException, and after the change `Replace` on null throws the same exception. So dropping the call doesn't change what happens when the form lacks those fields. Whether that path needs a guard is a separate question I'm not touching here.

The same habits appear in sibling pages, and I want them consistent. Those include the `KeyWord`, `searchType`, `category`, `dates` and `datet` properties that call `ToString()` on request values. They also include another category-list builder using `dt1`/`dtPopulate1` and a `GetHref` whose path variable is `p` in one place and whose result is `temp` in another. Those become `root` and `href` to match. The register page's `mc1`/`mp1` master-path variables and its `l1`/`l2` list items get descriptive names too. The null checks in the request properties stay as they are, so removing `ToString()` there is also behaviour-neutral. Other pages probably share the pattern, and I still need to search the project for them.

Behaviour has to stay identical, so the risk is mostly a missed rename that leaves a stale identifier. The compiler catches that, since every old name goes away. What I do have to check by eye is that each loop still reads from the populated list (`...List`) and not the raw query table. Mixing those up would compile but lose the indented `ClassNameText` ordering.

A check should pin down that `dtMainTable` holds the same rows in the same order: product classes first, then news classes, then picture classes. It should also confirm each row has the same `ClassNameText` and `FileName` values as before. The search redirect should be built from the same keyword, type, category and date values, including the stripped quotes.